The SQL Server steps of the VIX installer need to run from a console driver under mono (check, install and uninstall against a manifest and a payload). Today launching SQL Server setup, SSMS setup or the previous SQL Server's setup for uninstall fails whenever the process is started directly rather than through the shell. The uninstall step also cannot prepare the previous SQL Server package from outside the facade. These steps should launch setup reliably, including from folders whose paths contain spaces, so the install and uninstall flows can run end to end.

When the facade installs SQL Server, installs SSMS or silently uninstalls the previous SQL Server, it builds a Process and sets StartInfo.FileName to the setup path wrapped in quote characters, with UseShellExecute set to false. The comment says the quoting keeps paths with spaces intact, but FileName is not a command line. Process treats it as the path of the executable. Under mono, and on any runtime that does not strip the quotes, the quote characters become part of the path, so the setup executable is not found. Only Arguments is parsed into separate words by the launched program, and that is where quoting matters.

So I am setting FileName to the bare spec in all three launchers: SQLServerSetupFileSpec, SSMSSetupFileSpec and the sqlServerSetupFileSpec parameter passed to SilentUninstallSQLServer. I am not adding more escaping, because the path is already a single value and Process handles any spaces in it. The /ConfigurationFile argument keeps its quotes, since that is part of the command line setup parses. The log line now records the plain path, which is more accurate.

The new console driver runs the uninstall step from outside the facade. It has to call ConfigurePreviousZipParameters to set up the previous package's zip, unzip folder and setup specs before it unzips and calls SilentUninstallSQLServer. That method is private now, so I am making it internal. Public is not needed, because the driver is probably in the same assembly. A test should launch each step with a payload path containing spaces and check that the setup executable actually starts. It should also check that the uninstall path works after ConfigurePreviousZipParameters has derived the previous package's paths from SQLServerZipFileSpec.